The browse nodes control no longer fits the browsing infrastructure it depends on. It keeps selected, previous, information, tools and event paths as loose sequences of objects, while the rest of the browsing code now has dedicated path types. Type descriptions cannot reach the control's texts, its tool strip and legend images, or its special styling. Designer layout and later-added components are not set up after construction, and a block of properties is defined twice. The control should build and behave consistently with the updated browsing infrastructure.

Right now the control stores several node paths as plain `IEnumerable<object>` fields: `_informationNodePath`, `_eventCurrentPath` and `_toolsNodePath`, each starting as `Enumerable.Empty<object>()`. Selections use `IEnumerable<IEnumerable<object>>` for `_newSelectedNodePaths` and a `List<IEnumerable<object>>` for `_previousSelectedNodePaths`. The browsing code around the control now works with `BrowseNodePath` and `BrowseNodePaths`, so these fields don't match the values they exchange with it. I'm switching them to those types and initialising them with `BrowseNodePath.Empty` and `BrowseNodePaths.Empty`. That keeps the `[NotNull]` guarantee the fields already carry. `_previousSelectedNodePaths` is a special case, because it stops being a mutable list. Any code that added to it or cleared it probably has to assign a new value instead, and I need to look at every use.

I could leave the fields as sequences and convert at the boundaries. I'd rather not: that adds conversions at every call and loses the meaning the path types carry. `_newManuallyAddedNodePaths` stays a sequence of sequences for now. I'm only changing the fields that have to meet the new types.

The constructor calls `InitializeComponent` and then goes straight to property grid context menus. Two steps are missing: applying the designer layout, and creating components that were added to the control after the generated code. I'll call `ApplyDesignerLayout` and then `InitializeNewerComponents` right after `InitializeComponent`. They have to run before anything touches the property grids or image lists. The image lists in particular are handed to `BrowseTypeDescriptions` further down, so they must already exist by then.

`BrowseTypeDescriptions` now needs more from the control than the presentations, the tree, list and selected image lists, `GetSelectable` and `UpdateTreeNodeText`. It also needs `_browseNodesTexts`, `stripImageList`, `legendLargeImageList`, `legendSmallImageList`, and a `SetSpecialStyle` callback. I'll pass them in the order its constructor expects. Those image lists and `SetSpecialStyle` must exist on the control, and `_browseNodesTexts` must be assigned before this point. I still need to check that. The `CurrentPath` setter's call to `SetNewCurrentPath` also gains a callback-mode argument. An outside assignment of the path should use `BrowseNodesCallBackFor.AllForDone`, so callbacks fire once the whole path is resolved, as the final current-path event logic expects. The fresh line guid per assignment stays as before. Other callers of `SetNewCurrentPath` probably need the same argument with a value that suits them.

The properties from `InteriorPadding` down to `StartAfterShowAndStopAfterClosing` are also defined in another part of the control, going by the comment I'm leaving there. Keeping both copies gives duplicate members. I'll wrap this block in `#if false` so the definitions elsewhere win, and keep the text for reference. The region end sits after the `#endif`, so the region still nests correctly.

Other pieces change with this. The marker manager moves into the `Parts` namespace, so `new BrowseNodesControlMarkerManager(this)` resolves without a using. `IBrowsePresentation` gains `GetToolMenuItems` and now takes `BrowseNodesFormView` in `GetIconLayout`, so presentations must be updated. Its contract class attribute goes away.

A test should construct the control and check that the path fields start empty rather than null. It should then assign `CurrentPath` and check that the final current-path event is raised once after all callbacks finish. It should also confirm that type descriptions can reach the strip and legend images, and that changing selection updates the previous-selection record correctly now that it is no longer a list.